When a report template file is missing and the user agrees to create a new one, the report code still tells its callers the file exists even if registering the report in the database failed and no blank file was copied. The caller then tries to load a path that may not be there. Database errors during registration are also silently swallowed, so nobody can tell a real failure from "row already exists". Separately, printing with a company watermark leaves its stream and decoded image undisposed on every print. These checks should report a missing file honestly, let database errors surface, and release watermark resources.

Today add_report_to_database checks for an existing row and calls copy_report. It returns true only when there was no row and the copy succeeded. The whole body sits in a try with an empty catch, so any exception becomes the same false as "row already exists". The template check method copies the _Org template in ShortLang, then the Danish one. If neither exists it asks the user. On Yes it copies _Blank.frx only when add_report_to_database returns true, but ret stays true either way. Its own comment says the caller's Load then gets a path that may not exist, and every caller loads the file only when this returns true.

The root cause is two small gaps that compound. The empty catch hides the reason registration failed. The Yes branch ignores the result of registration when deciding what to return. I will make the catch rethrow, so errors reach the caller with their original stack. I will also set ret to false when registration returns false, so the blank file is never assumed to exist. Setting ret to false fits the existing contract better than inventing a status code. Callers already branch on true and false, and false already means "do not load". I considered copying _Blank.frx whenever the user says Yes, whether or not a row was added. I am leaving the copy tied to successful registration, as the code already does, and only making the return value match what happened.

There is one edge case to accept openly. If a row already exists in the database but the file is missing, the user's Yes now leads to false instead of a doomed load. That is more honest, though the user may still be puzzled, so the message flow may deserve a later look. Rethrowing also changes behaviour for callers. An exception from copy_report or the database now leaves the template check method, and I still need to look at whether its callers catch it or whether it will reach the UI.

The other file has a parallel report_exist and its own add_report_to_database with the same swallowing catch and the same Yes-branch gap. Those need the same treatment, with _exist set to false and the catch rethrowing, so both paths agree. I will also update the doc comments in both places. They currently describe the swallowing and the "only when the user declines" rule, and they should describe the new behaviour.

In the three print paths, the watermark bytes from the first FIRMINFO row go into a MemoryStream, then Image.FromStream, then new Bitmap(fromStream), and none of these is disposed. The Bitmap constructor copies the pixels. That means the stream and the decoded source image can both go into using blocks without harming the watermark, which keeps only the new Bitmap. Bytes that are not an image still make Image.FromStream throw into the surrounding catch, and the using blocks make sure the stream is released in that case too.

Tests should pin down five things. An exception inside add_report_to_database now propagates instead of returning false. An existing row still returns false without throwing. On Yes with a failed registration, both the template check and report_exist return false and no _Blank.frx is copied. On Yes with success, they return true and the blank file is present. For the watermark, a print with valid image bytes should still show the watermark after the stream and source image are disposed.